Error-logging calls in the recent-SVGs handling, and in the app-settings code, assign the logger's result to a throwaway variable. That noise hides intent and relies on the logger returning something. The calls should read as plain statements, with the same logging and fallback behaviour as today.

In RecentSvgsManager, both catch blocks log through ProxyLogger.Instance.Error and discard its result with `var _ =`. The getter then returns Enumerable.Empty<string>(), and the save path simply swallows the exception. Nothing reads the discarded value. The discard only makes sense if Error returns something. If the logger's Error is being reshaped to return nothing, which is probably part of the wider change and still needs a look, these assignments would stop compiling. Either way, a bare call states the intent better.

I'll make each site a plain call and leave the messages, the type argument and the fallback returns untouched. The same pattern appears in the AppSettings catch blocks for the ribbon-per-printer dictionary and the recent-used-parts deserialization, so those need the same treatment. I also need to search the project for any other `var _ = ...Error(` sites. In the Android device logging, the `global::` expressions inside the interpolation holes get wrapped in parentheses. That is probably so the `::` is not misread inside the hole, and the logged text stays the same. A test should check that a failing read still logs one error and returns an empty list, and that a failing save logs without throwing.